The Deere card readers have no tests for several card shapes that real users bring in, so a regression there would go unnoticed. These cases need coverage. A GS2 log whose setup carries no client should still produce operation regions. A GS2 tillage with two rated meters, and a GSD planting made of two sowing operations, should each come out as one operation region rather than being split or dropped. Archiving a GSD card that holds two seasons should produce one archive set per season, with the client files copied into each set.

The readers are already exercised against the DeereGS2 and DeereGSD sample cards through the Cards helper: copy a card, get a reader from a named manager such as "Deere GS2 Application" or "Deere GSD Application", read it, and check the OpRegions. The tests I am adding only build on that setup. Whether every new case already passes needs checking by running them. If one fails, that is a real reader bug to fix separately, not something to hide by weakening the assertion.

Rather than adding new fixture files, I derive each case from the existing sample by editing it in place after Cards.Copy. For GS2 the .fdd logs are JSON, so I parse them with JsonNode. For the missing-client case I load Spraying_North40.fdd or Harvest_Bottom.fdd as a JsonObject, remove the "client" property, and write it back. Running it as a Theory over both the application and the grain-harvest manager covers both reader paths with one body. The assertion is deliberately loose, NotEmpty on the flattened OpRegions, because the point is that the reader does not give up when the client is missing. The exact count is not what matters.

For the tillage case I take the first operation of the first block, set its "class" to "dtiTillage", and append a copy of its first meter with the id changed from 1 to 2. I do that with a string Replace on "\"id\":1", which relies on ToJsonString emitting compact JSON with no spaces. That holds for System.Text.Json's default output. I assert Single because two rated meters on one implement should stay one operation, not two.

The GSD planting case edits North40_2009.gsd as text, turning every "\"type\": \"Product\"" into "\"type\": \"Sowing\"". That file is written with a space after the colon, unlike the GS2 output, so the search string has to match that exact formatting. If the replace matches nothing, the test would pass vacuously on an unchanged card. I may want to confirm the sample really contains that text, probably more than once so that two sowing operations result. Again Single is the expectation.

For the archive case I create North40_2010.gsd by copying the 2009 file and replacing "2009-" with "2010-", which should push every date into the next season. Then I build an ArchiveDataSet over a fresh temp directory and call Archive on the reader directly, not through Cards.ArchiveTwice, because I need the returned ArchiveSets. I assert there are two of them, and that clnt5_0.gsx appears exactly twice under the archive folder. That pins down that the client file goes into each season's set, not just once at the top. The arguments null, false, "test", null follow what the signature appears to need. I should check that null is acceptable for the first and last parameters.

ArchiveDataSet lives in TorraNor.LandeFen.Data, so the test file needs that using. Nothing in the production code changes here. If any of these tests expose a defect, the fix belongs in the relevant reader in its own change.